The ambient-lookup code in LevelSelectionController is hard to follow. In the ambient-change handler and in OnChangeLevel, the variables named ambientSum and levelSum mean different things in each method, and their meanings are swapped between the two. In one place the running count of levels is called ambientSum, and the resulting ambient index is stored in levelSum. This has already been confusing to read. Behaviour must stay exactly as it is. I want the names to say what each value holds and to be the same across both methods, so the mutual recursion between the two handlers can be reasoned about safely.

Both handlers walk ambientOrderData and add up scenes.Length until currentLevelIndex falls below the running total. The index where that happens is the ambient that holds the current level. In the ambient handler the running total is called ambientSum and the found index goes into levelSum. That index is then compared with currentAmbientIndex to end the recursion with OnChangeLevel. OnChangeLevel does the opposite: levelSum is the running total and ambientSum is the index, which it uses to call OnChangeAmbient(ambientSum - currentAmbientIndex). The logic matches in both places, but the names are misleading. In the first method they are exactly backwards.

I'll use levelSum for the running count of levels in both methods, and add levelAmbientIndex for the ambient that owns the current level. That is a rename only. The accumulation, the strict less-than comparison and the break stay the same. The early return when the index equals currentAmbientIndex stays the same. So does the offset passed to OnChangeAmbient. I am not pulling the loop into a shared helper, even though it is duplicated. That would be a larger change than a naming cleanup needs, and keeping the two loops parallel is enough to make them readable.

One edge case: if currentLevelIndex is past the total of all scenes, the loop never breaks. The index then stays at its initial 0, as it did before, and I am not changing that. The rename touches only locals inside these two methods, so nothing else should need to change. A test should pin down that for ambient sizes like 10 and 8, level 12 maps to ambient 1 and level 9 maps to ambient 0. It should also check that moving across the boundary in either direction still calls OnChangeAmbient with the same offset and still ends the recursion.